The byte-parsing paths of the converter are cluttered with conversions that do nothing. Values read from the binary data buffer go through Convert.ToByte, bitmask comparisons cast operands that are already bytes, and the primary-units serialization casts before calling BitConverter. This noise makes the trigger and bank-sensor logic harder to read and review, and it hides which conversions actually matter. I want these redundant conversions gone so the parsing code says plainly what it does. The converted output, including PID header bytes, trigger values and the encoded units, must stay exactly the same.

The parsing code reads single bytes out of binaryDataBytes in several places: the PID ID in AddPIDHeaderData, presentValue in the trigger evaluation, initialPresntValue in the per-bit cases, and PIDValue further down. Each read is wrapped in Convert.ToByte. The results are assigned to byte locals, and the new bare assignments only compile if the buffer's element type is byte, so each Convert.ToByte call just returns its own argument. It is a method call with no effect. Dropping it changes nothing except readability and a trivial amount of overhead.

The trigger cases have the same problem. For the 0x12/125/126 group, 0x03, and the 0x13/0x1D loop over byteValue, each condition casts this.byteValue[i] to byte before comparing it with (byte)(presentValue & this.byteValue[i]). byteValue holds the powers of two as bytes, so the left-hand cast is a no-op. I keep the right-hand cast. The & of two bytes produces an int in C#, and the cast documents that we are comparing at byte width, even though the masked value already fits. For the single-bit checks on 0x1, 0x2, 0x4 and 0x8, I drop the cast on the literal. The comparison promotes both sides to int anyway, so (byte)(0x1) == x and 0x1 == x compare identically.

The one place where removing a cast could change behaviour is the PIDPrimaryUnits serialization. BitConverter.GetBytes is overloaded, and the cast to ushort picks the two-byte overload. If PrimaryUnits[PIDHeaderIndex][PIDUnitsCount] were an int or a short, taking the cast away would silently change the byte count or the overload chosen. That would shift every field after the units in the output header. So before touching this line, I confirm that PrimaryUnits is declared as a jagged ushort array in the scanner header structure. Only then is the cast redundant, with the same ushort overload selected either way. If the declaration turns out to be anything else, this cast stays.

I considered going further, for example dropping the remaining (byte) around the masked expressions or rewriting the if/else chains as loops like the 0x13/0x1D case. I am not doing that here. The goal is a purely mechanical cleanup with provably identical results. Restructuring the chains would change evaluation order questions and make review harder. The first-match semantics of the else-if ladders, where triggeredValue takes the lowest matching index, must stay untouched.

On edge cases, the IndexOutOfRangeException handling around presentValue = binaryDataBytes[++count] still applies. A direct index throws the same exception that the index inside Convert.ToByte did, so the catch still fires. The same holds for the presentByteIndex reads, which use count + 1 without a guard of their own. Their behaviour at the buffer end is unchanged, whatever it currently is.

No other files need to change, provided the PrimaryUnits type check holds. Tests should pin down that converting a representative input produces byte-identical output before and after. In particular, they should cover the serialized primary units staying two bytes per entry, the triggeredValue chosen for each bitmask case including the 0x03 five-way chain, and the isPID13or1DBankSensor flags set for a presentValue with several bits on. A truncated buffer should also be included, so the out-of-range path still behaves as before.